File text read through these helpers ends each line with Environment.NewLine, so what the parsers see depends on the platform. The parsers split on "\r\n", so on systems where the newline is just "\n" parsing breaks. Every line should end in "\r\n" on every platform.

Both readers loop over sr.ReadLine() and call filetext.AppendLine(strLine). AppendLine writes Environment.NewLine, which is "\r\n" on Windows and "\n" elsewhere. The parsers that consume this text split on "\r\n", so on a non-Windows host they would probably see the whole file as one line. The existing comment already admits the output is not byte-identical to the file. What matters is that the terminator is a known, fixed value.

I could switch the parsers to split on Environment.NewLine instead. But a fixed "\r\n" keeps the parsers' contract explicit and independent of the host, so I'll append strLine and then a literal "\r\n" in both loops. ReadLine already strips "\r", "\n" and "\r\n", so mixed input still comes out uniform. The trailing terminator after the last line stays, and the comment should say so. Another builder elsewhere has the same AppendLine call in its "*"-filtering branch and needs the same treatment. Other AppendLine uses in the project still need checking. A test should read a file with "\n" endings and check that the output contains only "\r\n" and ends with one.